Click handlers in the UI windows carry designer-default names such as Button_Click_1, Button_Click_2, button1_Click and checkBox1_Checked. The names say nothing about which control they serve. That makes the code-behind hard to read and the handlers easy to mix up. Every handler should be named after what its control does.

In this window, which seems to be the about window, Button_Click_1 closes it and Button_Click_2 toggles _expanderState to show or hide the how-to-play section. The numbered names hide that. I'll rename them closeButton_Click and howToPlayButton_Click and update their doc comments to match. The Connect method wires up targets by number and assigns the handlers for cases 4 and 5. It has to subscribe the new names, or the build breaks. The behaviour stays the same: case 4 still closes and case 5 still toggles.

The same cleanup runs across the other windows. It covers the join window's connect and cancel handlers and the button1 field, the start window's about, join and host handlers, the game window's main-menu and send handlers, and the statistics data-collection checkbox. Comments that name the old handlers also need updating, such as the note in ChatMessageReceived and the Enter-key path that calls sendButton_Click(null, null). The Click attributes in each window's XAML probably still use the old handler names. They need a look and must match, or the markup fails to compile. The test is that each button still triggers the same action after the rename.